The project also has to build for .NET Framework 4.8, and this file uses a range slice in the folder-creation loop that is not available there. Separately, renaming an item and moving an item into a folder call each other's provider operation, so both actions go wrong. Both should build on net48 and do what the user asked.

When it writes to a nested address, the code walks every segment except the last with `segments[..^1]`, creating each folder under the previous one. Net48 has no Range or Index support, so that slice does not compile there. I will iterate an `ArraySegment<string>` over the same array, from offset 0 with `segments.Length - 1` elements. This copies nothing and visits the same elements in the same order. If `segments` were ever empty, both forms would throw on the -1 length. I need to check that the caller still guarantees at least one segment. A test should confirm that a multi-level address creates only the intermediate folders and leaves the last segment as the item name.

The rename branch calls `compte.MoveItem(element.Id, cible, …)`, with `cible` being the new name. The move branch calls `compte.RenameItem(element.Id, dossier.Id, …)`. So a rename probably tries to re-parent the item under a "folder" id that is really a name, and a move renames the item to the folder's id. I will swap the two calls. The rename message already reads `renomme.Name` from the result, and the move message already reports the target folder, or `espace.Ecriture` when the target is the root. Tests should check that a rename keeps the parent and changes the name, and that a move keeps the name and changes the parent.